Two test classes, WorldMapTests and ServiceTests, copy the whole title → new game → name input → map 3 sequence line for line. They first change a setting on a driver that is already at the title, but the shared Driver helpers always start from a fresh save. Tests should be able to reuse that route from their own driver, so the sequence is kept in one place.

Right now `NewGame` always creates a new `Driver` and calls `ToTitle` itself. `OnMap3` builds on `NewGame`, so it can't pick up a driver that a test has already brought to the title (gamPha 7) after changing settings. That is why those two tests repeat the taps, `KeepName`, and the wait for gamPha 13 with `scr_hensu[299] == 3`. I could add separate "from title" variants, but an optional `Driver d = null` parameter on both methods is simpler. When it is null, they behave exactly as today. When it is given, `ToTitle` is skipped and the caller's driver is used.

The callers then just call `Driver.OnMap3(d)`. They used to wait `Until(() => false, 30)` on their own, but `OnMap3` already waits 10 steps, so they wait 20 more. I'm assuming `NewGame`'s remaining steps probably include the 243,421 tap these tests did; I'll check that. A test should confirm that a passed-in driver keeps its settings and still reaches map 3, and that the licence flag assertion holds.